The end-to-end test for rendering from the roam view only checks that the task is logged as a roam render and that the client reports success. It never checks which resolution level is chosen in the render panel, or what the server actually stores. A wrong default toggle, a broken toggle group, or a task saved at the wrong level or size would all pass unnoticed. The test should pick a resolution, confirm the price page is asked for that level, and confirm the saved task carries the matching level and dimensions.

Right now RenderFromTheRoamViewIsSentAsRoam opens the 3D editor, clicks m_HRayRender, presses the render button and triggers MH_ClickRender on the price web canvas. It then asserts only the "[StartRender] Roam" line and the success message from RenderTaskPanelView. The resolution path gets no coverage. That covers the m_resolutionTgls group in RenderSettingPanel, the level passed to the price page, and the width, height and render_level packed into the task's ext. So the value that sets the price and the output size could drift with the test still green.

I want the script to dump SidePanel3DCanvas once the panel opens, so I can assert that m_resolutionTgls[0] starts on. Then it clicks index 3, then index 2 twice. Clicking the same toggle again has to leave it on rather than turn the group off, which is the edge case I care about. That should leave level 3 alone on. Asserting the price URL carries level=3 and num=1 checks the client side.

For the server side I sign in as demo and read the newest entry from RenderPicListUrl. I reuse RenderTaskTests.List, which means making it internal instead of private, rather than writing a second HTTP helper here. I check that level is "3" and that ext contains width 2560, height 1440 and render_level 3. I match on a substring of ext because it is a JSON string and the exact key order there is part of what I pin. Taking index 0 assumes the list returns newest first, which is probably how the other list tests rely on it too. The test needs the Newtonsoft JObject and URLconfig usings.